The doc comment on the customer return-history surface cites an internal audit label, "ASX-AUDIT-1", when explaining why the refund value is withheld. Readers outside the audit have no way to look that label up. The comment should say plainly that the refund value is data classed as financial, with no label.

The class summary explains that the return list underneath is one guarded operation. It spans on ReturnListQuery.BranchesForHistoryAsync, withholds financial fields when the caller is not self-fiscal (FullView = false), and counts only still-visible originals. The justification for withholding the refund value currently says it is "the data ASX-AUDIT-1 classes financial". That ties a lasting explanation to a label a reader cannot look up and that will go stale. I'll reword it to "data classed as financial". This keeps the meaning, that refund value is treated as financial and is withheld, without the reference.

This is a comment-only change with no behaviour change and nothing to test. Only this file is being changed, but the same label probably appears in other files' comments. I should search the project for "ASX-AUDIT-1" and reword each occurrence the same way so the wording stays consistent.